Opening View > Curves on inter-sensor variables gives wrong or invalid times. Their time-to-sample conversion and rate do not follow the sensor they were built from. Each such variable should take its time base from its first sensor, so curves plot at real times.

Right now `cTimEch`, `cEchTim` and `GetRate` on the inter-sensor variable hand off to `getRoot()` cast to `CVariable`. When there is no root they fall back to 0, -1 and -1. For a variable built from wireless sensors, that root is probably missing or is not the sensor whose rate matters. The curves view then gets -1 or some unrelated rate and draws at bogus times. The variable already holds `cWlSensor1`, so I'll work all three conversions from that sensor's `DataFrequency`. I'll keep the same fallbacks when there is no sensor, because callers may depend on those sentinel values. Time-to-sample truncates with an int cast, which matches sampling at the sensor's rate.

In the database test, after the reapply step, I'll click `curvesMenuItem` and assert that exactly one `CurvesUserControl` is hosted. I'll also check that `made[2].cEchTim(49)` gives 0.49, which pins a 100 Hz sensor rate in that fixture. The test file needs the `Ralralin.UserControls` using.